The table created in this migration, which holds per-item stock count rows, uses its own audit column names, RowCreDateTime, RowUpdDateTime and RowCreUserId. Other tables use RowCreatedDate and RowUpdatedDate. The schema needs to match the shared convention. The table should also record, optionally, which device a count came from, so the model and the database agree.

Right now this migration creates the count-line table with StokSayimiId, StokKalemId, PersonelId and Miktar. Its audit fields are RowCreDateTime, which is non-nullable, and RowUpdDateTime, which is nullable, plus a nullable RowCreUserId uuid. Several sibling migrations are being brought onto the same pair, RowCreatedDate and RowUpdatedDate. This table is an outlier, so any shared base-entity mapping or query that expects those names would probably break against it. I'm renaming the two timestamps to RowCreatedDate and RowUpdatedDate and keeping their types and nullability. I'm dropping RowCreUserId and adding a nullable CihazId uuid in its place. PersonelId already records who did the count, and the device is what's missing.

I'm editing the migration itself rather than layering a rename migration on top. That only works if it hasn't been applied anywhere that matters, which I still need to confirm. The model snapshot, the entity class and its EF configuration probably need the same renames and the CihazId property. Any Down method or index that refers to the old names has to be updated too. A test should check that the built model maps this table to RowCreatedDate and RowUpdatedDate, that CihazId is nullable, and that no pending model changes remain.